The library header's list/grid toggle styling and size-control syncing can only be updated through the path that also changes the view mode and optionally refreshes the playlist cards. Other places need to mark the correct button as selected and sync the size controls for a given mode without triggering that whole flow.

Right now the method that handles the view mode works out `showingList` from `!_playlistUsesGridView`. It then picks brushes from `ThemeService` (IconAccentBrush, SurfaceHoverShade019, AccentPrimaryShade005, and so on) to style the list and grid buttons. It updates the size control inside an `_isUpdatingLibrarySizeControl` guard, and at the end it calls `RefreshLibraryPlaylistsCards()` when `refresh` is set. Because all of this lives in one method, nothing else can reuse just the visual part.

I'll move the styling and size-control sync into a private helper that takes `showingList` as a parameter. The existing method calls it with `!_playlistUsesGridView` and then does the refresh itself, so its behaviour doesn't change. Passing the mode in, rather than reading the field inside the helper, lets callers apply a mode that differs from `_playlistUsesGridView`. The guard flag still has to be reset in the helper's finally block, so I'll keep that exactly as it is. The new callers are probably in other partial files and still need wiring up. A test should check that the selected brushes land on the right button for each mode and that no card refresh happens through the helper.